The level-select, level-group and daily-challenge screens hold the player's progress and day counts in local variables with opaque names such as `var`, `gc`, `tx`, `ty` and `lx`. These should be renamed to say what they hold, so that the unlock and reward conditions read clearly and are easier to maintain. Behaviour must stay the same.

In `LevelSelectUnit`, the local `var` starts at -1 and takes `OverallScript.self.comp_sdLevel.globalInd` when that object exists. So it is the global index of the latest level the player has completed. It decides three states. When it is at least `level.globalInd`, the level shows as completed, with the cross, the letters and the animator stopped. When it is below `level.globalInd - 1`, the level is locked. Otherwise it is the next playable level. A name like `var` hides this. `LevelGroupUnit` and `LevelGroupUnitCell` repeat the same pattern against `firstIndex` and `lastIndex`, and `Panel_Daily` uses `gc`, `tx`, `ty` and `lx`. All of these get the same treatment.

I am renaming `var` to `latestGlobalId` in all three level files so the shared concept has one name. I am only renaming, not pulling out a shared helper, so the change stays a pure rename. Every comparison, bound and the -1 default stay exactly as they are. The existing oddities also stay, such as letters piling up on each re-render. A test should show that completed, locked and next states, and the daily reward bar, come out the same as before.